The lovers window does not refresh when lover data or ring-purchase info changes while it is open. It only shows what was there at open time. It should update live as that information arrives, so players see current partner and ring status without reopening the window.

Right now OnInit in LoversLogic sets up the man's preview room (_room_man), its RawImage and its touch area. It never takes hold of the lovers controller from PluginMM. So the logic has no live link to the lovers model, and the handlers LoversInfoUpEvent and LoverRingBuyInfoUpdate probably exist but are never called when the model raises its events. Nothing in the UI reacts to updates that come in after the window opens.

I'll cache PluginMM.lovers in _lovers_ctrl at the top of OnInit, before the rooms are built. Then I'll subscribe to the model's LoversInfoUpEvent and LoverRingBuyInfoUpdate events, so handlers firing early can use the controller. Subscribing in OnInit instead of on each show avoids double hooks. The matching teardown still needs a look: the release or destroy path must remove both handlers, or a closed window keeps getting callbacks. A test should raise each event while the window is open and check that it refreshes, then close the window and check that no handler runs.